When the image view is minimized or smaller than 32 pixels, replacing an image with a faded transition silently does nothing: the old image stays and the new bitmap is dropped. The replacement should still happen, just without the fade, and the old bitmap should be released when the caller asks.

Right now the transition method bails out early when viewWindow is empty or under 32 pixels in width or height, because fading needs a drawable surface. The early return happens before anything is swapped, so the caller's newBitmap is never added and the old image lingers. Callers probably assume the replacement always takes effect, so a minimized window leaves stale content and leaks the new bitmap. I'd rather keep the early exit and do a plain swap there than build a fade path for a tiny surface. I'll close the old image with CloseImageNoEvent, honouring disposeOldBitmap, then call AddImage. I'll pass newImagePathName only when File.Exists says it is real, because callers may hand in a path that isn't a file on disk.

One thing to check is that AddImage probably appends, so the new image may not end up at imageIndex in this path. The normal fade path has a related gap. It overwrites imageLst[imageIndex] with newImgItem without disposing the old BitmapPlus bitmap, even when disposeOldBitmap is set. I'll dispose it just before the assignment. Tests should cover both paths. With a view under 32 pixels, the new bitmap must be present and the old one gone, and disposed only when asked. On a normal-sized view, the old bitmap must be disposed when disposeOldBitmap is true.